Several challenge setups push the high and huge jump lines out of reach with the bare literal 2147483647f, while their comments talk about int.MaxValue. The magic number is hard to read and easy to mistype. The code should say what it means, and gameplay must not change.

Each challenge's setup sets ScoringLineMinY and ScoringLineMaxY, then writes 2147483647f into HighJumpLineY and HugeJumpLineY so that only the scoring line pays. The comments already call this value int.MaxValue, so writing int.MaxValue directly makes the intent visible. It also removes the risk of a dropped or extra digit in one of the many copies. I am not adding a shared named constant, because the comments already use int.MaxValue as the explanation.

The main edge case is overload resolution on GameSettings.Set. The comments say the value is stored as a float, and an int converts implicitly to float. The literal 2147483647f also rounds to the nearest float, so both spellings should store the same value. If Set has an int overload, though, the call would bind to it instead, so I need to check Set's overloads before relying on this.

The same substitution has to go into every challenge that uses the literal. While in that area I am also making two small readability fixes. In IsPerfect I am dropping the redundant parentheses around !_didScore. In the classic-scoring check I am inlining the single-use boolean. Neither should change behavior.

A test should check that HighJumpLineY and HugeJumpLineY still read back as the same float value after a challenge's setup runs. It should also check that no jump in these challenges awards a high or huge bonus.